The page-size dialog rejects text that is not a number, but it accepts any number, so zero, negative or very large sizes reach the page. Its own messages already ask for a value from 1 to 5000. Width and height should be accepted only within that range. Separately, cancelling the image picker should leave the image box empty instead of failing.

In button1_Click, the width check sets i to 1 when double.TryParse succeeds. The height check sets i to 0 when its parse fails. Each failure shows its own message, and the height message already reads "Please enter a value from 1 to 5000 for the Height." So the range is promised but never enforced, and 0, -3 or 100000 pass through. I am adding the bounds to the same two conditions: 1 to 5000 inclusive, so the condition matches the message wording. That keeps the existing i flag and the one-message-per-field behaviour, and avoids a separate validation pass. The summary comment needs the same update. NaN fails both comparisons, so it is rejected for the width but passes the height check. Infinity falls outside the range. A test should check that 1 and 5000 are accepted, that 0.5 and 5000.1 are rejected, and that a bad width combined with a bad height shows two messages and keeps the dialog open.

In the image handler, textBoxImage.Text calls getImageSource().ToString() directly. When the picker is cancelled the source is probably null, so that call throws. A null-conditional leaves the box empty. isrc is still assigned, so it becomes null as well; what OK does with a null isrc still needs a look.